When only pads one and three join a two-player race, the score labels end up with the wrong player IDs. The second seat's label should take pad three's ID, and the first seat's label should stay on pad one. Otherwise scores show up under the wrong player.

In SwapPlayers, the controller loop and the score-label loop share one local, changeIdx. The label loop starts without resetting it. When some controller holds NewID, changeIdx is left pointing at that controller's index. If no label then holds NewID, the label pass still sees a non-negative changeIdx. It probably treats this as a label to swap with and touches whatever label sits at that index, or an index past the end of the label array. In this arena the AI legs hold IDs 2 and 3, so a controller matches NewID while no label does. That is exactly the stale case.

The fix is to set changeIdx back to -1 before scanning the labels, so each pass starts clean. I'm not splitting this into a second variable because the logic after each loop reads the same way. I'll also update the summary so it says the fallback applies to labels too. The test builds AI legs for IDs 2 and 3 and a rig with two seats, each with a leg and a label. With players 0 and 2 joined, it asserts that the label IDs end up as 0 and 2.